Several methods in the collaboration tools code store a result in a local variable only to return it on the next line. The NDI source lookup and the database connection check do this. The extra temporaries add noise without adding meaning. They should return their results directly, with behaviour unchanged, as part of a wider tidy-up.

Today the NDI lookup creates a fresh NDIFinder, assigns FindSources() to a local named sources, and returns it. The connection check builds a HybridDbInterface from the connection string, awaits CheckConnection() into a local named connection, and returns that. Neither local is used for anything else, so each one is only an extra name to read past. The same pattern shows up elsewhere in this pass for a deserialised parameters object and a collision check result, alongside an unused clientFormat and a copied pcm16k alias. The sensible fix is to return the expressions directly.

Inlining keeps every call, its order and the awaits exactly as they are. The finder and the database interface are still created on every call, so the comments about getting a fresh search and a per-check interface stay true. I keep the await rather than returning the task bare, so exceptions and the method's async shape do not change. Existing tests of these methods should still pass untouched. Nothing new needs to be pinned down.